Two gaps in the Vector3 and flag helpers. Projecting a vector onto just its vertical component takes a manual `new Vector3(0, v.y, 0)` every time. Enum masks stored as plain `int` fields, which Unity serializes, cannot be toggled with the existing flag-setting helper, so callers end up writing the bit operations by hand. Both should be one-call operations.

`SetFlag<T>` currently extends the enum type itself. It widens both mask and flag to `long` with `Convert.ToInt64`, combines the bits, and boxes the result back through `Enum.ToObject`. That only helps when the mask is already typed as the enum. Our masks are often stored as `int`, so callers must cast in and out. I'm changing the receiver to `int mask`, converting only the flag with `Convert.ToInt32`, and returning `mask | bits` or `mask & ~bits`. This also drops the boxing round-trip. Flags with bits beyond 32 won't fit in `int`, and `Convert.ToInt32` probably throws for unsigned values above `int.MaxValue`. Our enums should be checked for that.

Because this replaces the enum-typed overload rather than adding a second one, any caller that passes an enum mask now fails to compile. I need to find those callers and move them to `int` storage or casts. Next to the existing `X`/`Z` setters I'm adding a parameterless `Y()` that keeps only y. Tests should check that set and clear on an `int` mask leave other bits untouched, and that `Y()` zeroes x and z.